The unit card details window shows the wrong value for "Hit range": it displays the hit cooldown. Also, when upgrading a card fails on the server, the card is still upgraded locally and the window refreshed, so the UI drifts from the server. Both should reflect real data.

In the parameter list for a unit template, the "Hit range" entry is filled from unitTemplate.hitCooldown. A line above it uses hitCooldown correctly in the DPS calculation, so this looks like a copy slip. The fix is to read unitTemplate.hitRange instead. I leave the DPS, hit power, hit type and splash area entries as they are.

In the upgrade callback, a false success only logs a warning. Execution then falls through to _appCard.UpgradeCard() and the _onUpgradeCallback refresh. Returning right after the warning keeps the local card and the window unchanged when the server rejects the upgrade. I also reword the comment so it no longer describes the old behaviour.

A test should open a unit card's window and check that the "Hit range" value equals the unit template's hitRange. A failed upgrade leaving the card level unchanged is also worth checking, if the server call can be made to fail in a test.